In the main window, many commands do nothing when used: export data to XML, the appointment calendar, the FE counter, resetting the default sections, attached conditions, FE import, FE service activation, the accountant portal and the two banner labels. The progress-bar reset timer and the welcome-window timer do nothing when they tick either, so the welcome window never appears. The FE notification grid, its timer and the service-sheet menu items in the same window have the same problem. Every one of these should respond as its menu item, label or timer intends, so users can reach the features again.

In this part of F_PrimoAvvio each event procedure is a plain Private Sub with the usual (sender, e) signature but no Handles clause. As far as these lines go, nothing connects EsportDatiInXMLToolStripMenuItem_Click, CalendarioAppuntamenti_Click, ContatoreFEToolStripMenuItem_Click, ImportazioneFE_Click, AttivazioneServizioFE_Click, IlPortaleDelCommercialista_Click and the rest to their controls. The bodies look complete: message boxes, cursor changes, opening forms. They simply never run, so the menu items and labels appear dead.

The two timers suffer in a different way. TimerProgressBarEsportazione_Tick is documented as one-shot: it resets ProgressBarMenu.Value to 0 and stops itself. TimerFormBenvenuto_Tick stops its timer and calls F_Benvenuto.ShowDialog(). F_Benvenuto describes itself as the welcome window that the main window shows once through TimerFormBenvenuto. With the handler unattached, a tick does none of this. The progress bar keeps its last value, and the welcome window is never shown. The timer may also keep ticking if it was started, though whether it is started still needs a look.

The cause is the missing wiring, not the logic inside the handlers, so I am leaving the bodies alone. I will add "Handles Control.Event" to each procedure. That is the idiomatic VB way, and it keeps the binding next to the code it triggers. The other partial file of F_PrimoAvvio, which holds AggiornaNotificheFE, has the same gap in GrigliaNotificheFE_MouseUp and _SelectionChanged, TimerNotificheFE_Tick and the service-sheet menu items, so it needs the same treatment. Its OleDb type names are also being shortened there. One alternative is AddHandler calls in the constructor or in Load. That would scatter the wiring away from the handlers and add another place that can drift out of sync. Another is wiring the events inside InitializeComponent, which the designer may overwrite. Handles is simpler and survives designer edits.

Handles only compiles if each referenced field is declared WithEvents. I need to check the designer declarations of the tool strip items, labels, GroupBox-related controls, timers and GrigliaNotificheFE. If any is a plain field, the build will tell me, and the declaration has to become WithEvents. The bigger risk is double subscription. If some handler is already attached somewhere through AddHandler, adding Handles would make it run twice. For the Click handlers that would mean opening forms or showing message boxes twice. For TimerFormBenvenuto it could mean two modal welcome dialogs. So before adding Handles I will search the project for AddHandler on each of these members and remove any duplicates.

There are some edge cases inside the newly live code. TimerFormBenvenuto_Tick stops the timer before ShowDialog, so a second tick cannot queue while the modal dialog is open. That ordering matters, and I keep it. The handlers that use On Error Resume Next, such as CondizioniAllegate_Click and ImportazioneFE_Click, will now actually run, and any failures inside them will be swallowed silently. That behaviour now becomes visible to users. LabelTestoBannerGenerico_Click already exits when g_LinkBannerGenerico is blank or only whitespace.

A test should pin down that each control triggers its handler exactly once. Clicking ReimpostaSezioniPredefinite should show a single confirmation question. Clicking CalendarioAppuntamenti should open the calendar, or its licence notice, once. After an export, TimerProgressBarEsportazione should bring ProgressBarMenu.Value back to 0 and end up disabled. When TimerFormBenvenuto ticks, F_Benvenuto should appear exactly once and the timer should be stopped. In the other file, TimerNotificheFE_Tick should call AggiornaNotificheFE once StatoAggiornamento reads "Eseguito", and selecting a row in GrigliaNotificheFE should leave no selection behind.